Several local variables and one private helper in this class have names that mislead anyone reading it. The method that fetches existing EOS files carries a redundant "Old" suffix. The variable holding the "dd" day folder is called a year path. The value written after "DestinationId0=" has a name that says nothing about that role. The backup-copy steps use numbered temporaries. I want these given names that say what they hold, with no change in behaviour, so the next person editing the EOS/JFT file handling can follow it without guessing.

Today the class does four things. It fetches existing EOS files through a private static method, OldEOSFile_GetOld(outDir, inDir). It builds per-vendor control records where a single letter ("T", "J" or "F", chosen from the file type) is written after "DestinationId0=" and in front of the zero-padded vendor code. It collects JFT and EOS output into a folder named with DateTime.Now.Date.ToString("dd") and then into an HHmmss subfolder. It reads the last creation time from mstControl into a DataSet. Each of these works, but the names get in the way of reading the code.

The specific problems are these. OldEOSFile_GetOld repeats "Old" for no reason, because the method already describes retrieving old EOS files. mchangeType is unclear, while what the variable actually is, in every branch of the switch and in the fallback, is the prefix of the destination ID. yyFilePath is built from the "dd" format string, so the name suggests a year folder when it is really the day of the month. That mismatch is the kind that leads someone to "fix" the format string to match the name. In the JFT backup loop, file2 and file3 are the copied .pre file on the backup share and the .jcf name it gets moved to. swpDataSet only ever holds the "Time" table. My plan is to rename these to OldEOSFile_Get, destinationIdPrefix, ddFilePath, copiedPreFile, jcfFile and timeDataSet.

I'm keeping this a rename only, rather than also restructuring the duplicated switch defaults or the repeated path-building code, even though both invite cleanup. Mixing behaviour changes into a naming pass would make the review harder and the risk harder to judge. The format strings, the Encode values, the order of the record.Append calls, and the delete-then-move of the .jcf file all stay exactly as they are.

What has to change with it: OldEOSFile_GetOld is private static, so its callers should all be inside this class. The call next to EOSBakFilePath and EOSFilePath is the one I know of, but I still need to search the project for any other reference. I also need to check that no OldEOSFile_Get with the same signature already exists in the class, or the rename would clash. ddFilePath exists twice, once in the JFT method and once in the EOS method, and each has its own Directory.Exists and CreateDirectory pair plus the fileCollectDir derivation. Every use in both methods must be renamed. mchangeType appears in the declaration, in four switch branches, in the else fallback and in the DestinationId0 append. Missing one would fail to compile, which is useful here.

As for edge cases, there is little new risk, because the compiler catches every missed reference for locals and the private method. The one thing I want to be careful about is that a rename does not hide a string. "T", "J", "F", ".pre", ".jcf", "Time" and the SQL text have to stay byte-for-byte the same. I should also make sure the editor does not change the Shift-JIS or UTF-8 handling of the Japanese comments in the file when it saves.

For verification, a build is the main check. Beyond that, a test or manual run should confirm several things. The generated control record still contains "DestinationId0=" followed by the same letter and six-digit vendor code for each file type, including the default branch. The collection folder is still created under a two-digit day folder with an HHmmss child. Backed-up .pre files still end up as .jcf on the backup share. The last-update time is still parsed from mstControl as before.